The rules dialog in the Outlook add-in has two problems. First, when the rules cannot be saved, pressing OK still closes the dialog after the warning, and the user's rule edits are lost. A failed save should leave the dialog open so the user can retry or cancel on purpose. Second, checking or unchecking a single rule does not reliably update the "enable all rules" check box in the column header. The header box should always reflect whether every rule is enabled. Both problems make the rules editor feel unreliable.

Today ApplyAndClose calls Apply and then calls Close unconditionally. Apply catches InvalidOperationException from _rulesLoader.Save and shows a warning, but it tells nobody that the save failed. So OK always dismisses the window. Separately, GetEnableAllRulesCheckbox calls LoadContent on the "EnableAllRules" DataTemplate. That builds a brand-new StackPanel each time, so the check box the rule-click handler updates is a throwaway. It is not the instance rendered in the column header. That explains why the header state drifts.

For the save, I will record the outcome in a field, _saveFailed. It is cleared right after a successful Save and set in the catch before the message box. ApplyAndClose then calls Close only when the flag is clear. I would rather not change Apply's signature, because it is a command handler, and a field keeps ApplyAndClose simple. The channels dialog is getting the same treatment in parallel: SaveChannels now returns a bool, and Ok returns early while _isDirty is still set. The two dialogs should behave the same way. A later successful Apply must reset the flag, or a retry followed by OK would never close, so the reset goes right after Save.

For the header box, the real instance lives in the list's visual tree. I will add a descendant search to WPFHelpers. It takes a predicate and matches the CheckBox whose Command is EnableAllRulesCommand. Matching on the command avoids depending on names inside the template, and it skips the per-row rule check boxes. The search can return null if the header has not been realized yet. The caller's handling of that case still needs a look.

Tests should cover four things. A Save that throws InvalidOperationException leaves the dialog open after OK. Applying again successfully and then pressing OK closes it. A normal OK closes it. Toggling every rule on flips the header check box that is actually displayed, and turning one rule off clears it.